In the achievement window, the local holding the 50%-bonus profit is called `profit2`. The name does not say what the value is, so readers have to work it out from the cast and multiplier. It should get a name that says what it holds, with no change in behavior.

Right now the method truncates `profit * 1.5f` to an int, stores it in `profit2`, and passes it as the third format argument to `Language.GetContent(60065)`. The nearby comments already say it is the profit with the 50% bonus, and that 1001 becomes 1501. The name `profit2` carries none of that, so it reads like a second profit rather than a bonus amount. I'm renaming it to `bonusProfit`, the same kind of cleanup I'm doing to the generic `num`/`num2` locals in the gift, floor and factory code.

This only renames a variable that lives inside one method. The cast, the truncation, the argument order for `string.Format` and the sound call all stay the same, so the displayed text cannot change. The only thing to check is that both uses get the new name. A test, if wanted, would pin the formatted tip for a profit of 1001 and expect 1501 in the third slot.